The performance title table in the resource pool graph view is cached and reused whenever its row count matches the requested titles. If a different set of titles with the same count is requested, the view keeps showing stale titles. The table should be rebuilt whenever the titles actually change.

Right now the method pulls the cached SSCTableView "perftitlelisttable" out of the view and builds a fresh GraphTableModel only when there is no table or when tableModel.GetObjects().Length differs from perfTitleList.Count. The comment above the check admits that only the count is compared. So switching from one selection to another of equal size reuses the old table, and the user sees the wrong titles. The fix keeps the count check and also rebuilds when the title set differs.

I'll add a set comparison: put the cached objects into a HashSet<object> and call SetEquals against perfTitleList. Because it is set-based, order and duplicates are ignored. A same-length reordering still reuses the cache, which seems acceptable here. It also depends on the title elements having sensible Equals, which I still need to check. Since it's a HashSet, the file probably needs System.Collections.Generic and System.Linq for Cast. A test should request two distinct, equal-sized title lists one after the other and assert the second builds a new model with the new titles.